The spreadsheet enums (border line styles, vertical and horizontal alignment, and the per-cell text style) sit in the general-purpose Common namespace under generic names like LineStyle and TextStyle. Nothing says they belong to the xlsx writer and reader, and they are easy to confuse with UI or other styling types. They should live next to the xlsx code in its own namespace, with names that make their spreadsheet purpose obvious, without changing their values.

Today Common declares LineStyle, VerticalAlignment, HorizontalAlignment and TextStyle alongside unrelated types such as the flags enum and the Dark/Light enum. The xlsx writer and reader are moving into AlraDex.Core.Xlsx, the writer as XlsxReport. So I plan to close Common after the Dark/Light enum and open AlraDex.Core.Xlsx in the same file. There I re-declare the four enums as XlsxBorderStyle, XlsxVAlign, XlsxHAlign and CellKind. The flags enum and the other types stay in Common. I prefer renaming with an Xlsx prefix over just moving them: names like VerticalAlignment and HorizontalAlignment are common in UI libraries and would probably clash with other using directives.

The key constraint is member order. The writer casts cell.Kind to int and uses it directly as the style index into the cellXfs list built by GetStylesXml. So CellKind has to keep exactly the old TextStyle sequence, Normal, Title, Subtitle and on through KpiWarn, KpiBad, Rule, with nothing inserted or reordered. The border and alignment members keep their order too, since any mapping to OOXML attribute strings probably follows it. Every caller outside AlraDex.Core.Xlsx needs the new namespace imported and the new type names. The Cell.Kind field in the writer should be typed as CellKind, and I still need to check what it referenced before. A test should write a workbook covering each CellKind and check that the cellXfs count matches the number of enum members. It should also read the file back through the reader to confirm the text survives.